In the cannon controller's power-bar state (estado == 2), the ping-pong value that drives both the bar's position and the shot power is held in a variable called `tmp`. This happens in two places. The name says nothing about what the value means, so whoever reads the power math has to work it out again each time. Give that value a name that says what it represents, in both places, and keep the existing explanatory comment in step with it. Gameplay must behave exactly as it does now.

In state 2 the controller computes `Mathf.PingPong(Time.time * 40, 40)`, so the value swings between 0 and 40. It places `barraPoder` at `barraStart`'s x plus a width scaled by `barraTotal`'s rect width over 40. It then folds the value into `power`: above 20, power is `20 - (value - 20)`, otherwise the value itself, so power peaks at 20 in the middle. The value is really how far the bar has moved along its track, but it is called `tmp`, and the comment in the first block refers to `tmp` as well. The name is the whole problem. Nothing is wrong with the behaviour.

I am renaming `tmp` to `displacement` in both estado == 2 blocks and rewording the comment to match. I considered pulling the duplicated block into a shared helper, but that would be a structural change with its own risk, and the goal here is readability only. Renaming keeps the two branches parallel and easy to compare. I'm also leaving the magic numbers 40 and 20 alone, so the arithmetic stays identical.

The variable is local to each block, so no other code depends on the name and nothing outside these two blocks needs to change. I need to catch every use inside each block: the width calculation, the comparison with 20, and both assignments to `power`. If one is missed, that block won't compile. There is no new behaviour to test. A check would only confirm that power is still 10 when displacement is 30, peaks at 20, and returns to 0 at both ends.